The province, city and town autocomplete lookups in the dictionary class can only be reached from inside the class, so nothing outside it, such as a test project, can call them directly. Make them callable from outside so their XML option output can be checked against known dictionary rows.

Right now GetTown, GetCity and GetProvince are private. Each one takes an HttpResponse and an input code. It gets the matching DAL (ITownDAL, ICityDAL, IProvinceDAL) through ClassBuilder using the class's transfer, calls its SelectXxxListByPY, and writes the results into the response as option elements. I want tests that seed PROVINCE, CITY and TOWN rows, call these methods with a response backed by a StringWriter, and compare the exact XML. That doesn't work while the methods are private. Reflection would make the tests brittle. Extracting a separate formatter would be more restructuring than this needs. The simplest fix is to make the three methods public and leave their bodies as they are.

The tests should pin down several things. A lowercase prefix like "d5q" matches rows sorted by id. An uppercase code like "D5QA" still matches. A prefix with no hits produces an empty complete element. An empty code returns every row. Case matching probably depends on database collation, so that is worth checking.